When the game is relaunched, an equipped pet's bonuses are lost. The HP, crit chance, crit damage and damage boosts only last for the current run. The next launch should still show the pet's HP bonus on the pre-battle panel, just as it did before the restart.

Today PrefData holds HpExtraPet, CritPercentExtraPet, DmgCritExtraPet and DmgExtraPet as plain static floats. They are set when a pet is equipped and commented as "kept for the run only". Nothing writes them to PlayerPrefs, so after a reboot they are back at zero. The reset path also has to clear them by hand alongside PlayerPrefs.DeleteAll. I'll turn each one into a property that reads and writes through GetFloat/SetFloat under its own key, matching how the rest of PrefData persists values. Callers keep the same names, so they need no change. DeleteAll then clears the bonuses too, which means the manual reset line can go.

The equip test already checks that HpExtraPet is 15 after equipping. I'll extend it. First, close PetBagPanel and open node 1, then record the EquipmentPanel's txtHP text. Next, reboot through Play.Boot and the splash, and reopen node 1. The same HP text should show, and PlayerPrefs should hold 15 under "HpExtraPet".